Reading the ground texture under the player fails once the position sits on the terrain's far edge or past its bounds. The computed splat map cell then falls outside the alphamap. Such positions should read the nearest border cell, so footstep and texture detection keeps working at terrain edges.

Right now the detector maps worldPos to a splat cell by taking the offset from terrainPos, dividing by terrainData.size, multiplying by alphamapWidth or alphamapHeight, and casting to int. That result then goes straight into GetAlphamaps(mapX, mapZ, 1, 1). A position exactly on the far edge gives a fraction of 1, which lands one past the last valid index. A position outside the terrain, whether beyond the far edge or more than one cell before the origin, gives an index out of range or a negative one. The read then fails instead of returning a texture mix.

I'll clamp each index to the range 0 through the dimension minus one, right before the read. That way edge and outside positions take the nearest border cell. I'm choosing this over returning early or skipping detection, because a sensible texture is still useful when the player stands at or just past the boundary. Interior positions are unaffected. A test should check worldPos at the exact far edge, beyond it, and before the origin, and confirm each one reads the matching border cell without error.